The report pages keep the current session under several different names: `session` here, `jn` in the setup and dispose code, `SessionObject` in the fetch and post code. Some code still reaches the client through `pParent` or `FrontendAPIClient` rather than `AppPluginService`. This makes it hard to tell which session a call uses or which one gets deleted. Every part of the report page should use one session field and one service.

Today `GetReportNodesAsync` sets `session` to a fresh `SessionDto` and posts to `sessionEndpoint`. If the response is not successful, it throws an exception whose message holds the status code and the body. On success it reads the returned `SessionDto` into `session`. It then opens a `GarpSocket` with `session.SessionId`, runs the report generator in buffered or unbuffered mode, and calls `DeleteSession(session)`. The same partial class also writes `jn` during setup and deletes `jn` in `Dispose`, and `GetPromptAsync` reads `jn?.SessionId`. So this method, the setup code and `Dispose` work with different fields. The fix is to move them all onto `_sessioninfo`. A local variable per method is the other option the code suggests. I am not taking it because `GetPromptAsync` and `Dispose` depend on shared state.

Sharing one field has a cost. This method now overwrites the session that setup stored, and then deletes it. After that, `Dispose` probably calls `DeleteSession` on a session that is already gone, and `GetPromptAsync` may use a dead id. That needs a look. As before, if `ReadFromJsonAsync` returns null, `_sessioninfo.SessionId` will throw. The other partial files need the same rename, and `pParent` and `FrontendAPIClient` need replacing with `AppPluginService`. A test should confirm that the socket gets the id the endpoint returned and that the same session is deleted afterwards.